The game test classes each carry their own copy of the same setup. Each one keeps its own check that no new Unity errors are logged during a test, and there are several separate helpers for starting a run: one on ItemJobTests, one on RunJobTests that picks the dungeon by display name, and one on RuleJobTests. ItemRuleTests borrows ItemJobTests' helper, which ties unrelated test classes together and hard-codes the Forest dungeon. The goal is one shared way to start a run on any dungeon and one shared error check, so every test class behaves the same.

Right now ItemRuleTests does not implement IDisposable, so it never checks UnityEngine.Debug.errors after a test. Each of its facts also calls ItemJobTests.StartRun(seed), and that helper always boots into the Forest dungeon. Other classes such as FloorAndLogTests and ActionRuleTests copy the same block: a count of mErrors plus a Dispose that asserts the new error range is empty. They also start runs through RunJobTests or RuleJobTests. The logic is spread across several files, and ItemRuleTests has no error check at all.

I am moving the error check into a shared GameTest base class with a virtual Dispose. Test classes inherit it, and a class that needs extra teardown, as ItemJobTests does when it switches help mode off, overrides Dispose and calls base.Dispose. Starting a run goes on TestGame as StartRun(dungeonId, seed, helpMode, saveJson), because TestGame already owns Boot. Picking the dungeon by DungeonId is better than passing a display-name string. A name string can drift from the data, while the id can't. For ItemRuleTests the change is simple. It inherits GameTest, and every fact calls TestGame.StartRun(Common.DungeonId.Forest, seed) with the same seeds as before (3, 3, 5, 3). That keeps each floor the same, so assertions such as posList.Count staying in 8 to 11 still hold.

Because ItemRuleTests now gets the error check, any Unity error its facts log will make them fail. If one does, that is a real problem to look into, not something to hide. Helpers like ItemJobTests.Give stay where they are. The other helpers that start runs should be removed once every caller has moved over, which still needs checking in the files that aren't updated yet.